The market-data retrieval always connects to one fixed host on port 443 with TLS, and that address cannot be changed without rebuilding. We want to point it at a different host, port or plain connection from the App.config app settings, using the keys securityDataHost, securityDataPort and securityDataTls, for example for a test server or proxy. With no settings present, it should keep using today's address.

Two methods in securityDataRetrieval each build a Chilkat.Rest and call Connect with the host string, port 443 and ssl true written in place. I want both to take the host, port and TLS flag from app settings, falling back to the current values. I'll use globalHelper.ReadAppSetting, which the broker importer's connection code also uses for its own settings. Exposing the values as static expression-bodied members means the setting is read at each connect rather than cached. A malformed port or TLS value makes int.Parse or bool.Parse throw. Because that happens inside the existing try in each method, it is probably handled the same way as a failed connect, but that handling still needs a look.

Both calls also pass bAutoReconnect third and ssl fourth. The broker code calls Connect with host, port, TLS, then auto-reconnect, so the third argument is the TLS flag. The mix-up did no harm while both values were true. Once TLS is configurable, setting securityDataTls to false would instead turn off auto-reconnect and leave TLS on. So I put ssl third and bAutoReconnect fourth in both places.

A test should check three things. With no settings, the connection goes to the default host on 443 with TLS. With TLS set to false, the connection is plain and auto-reconnect stays on. A malformed port value raises an error instead of connecting.